Three things in the race need fixing and covering by tests. When the car is hit, the spark shows up away from the contact point instead of on the car, and it never switches itself off. A typo in a console command, such as an unknown key name or a missing or non-numeric number, crashes the run when it should just answer with one line and carry on. The traffic test also misses overlaps in lanes: it checks too rarely and only after the first press, while traffic already runs behind the tutorial.

I'll begin with the spark. In the scene setup, "Chispas" is created as a child of the car, and its three "Chispa" children start inactive. MiCoche places a spark using InverseTransformVector, which applies no translation, so the local position it produces is only right when the parent sits at the origin. Under a moving car, the spark lands offset by the car's own position. Moving the parent to the scene root fixes that. I could instead change MiCoche to use InverseTransformPoint. But the placement code works as written once the parent stands at the origin, so keeping it and fixing the hierarchy is the smaller change.

A spark also needs to end by itself. Nothing currently turns a "Chispa" off once it has been activated. Each one should get a ParticleSystem with a short duration (0.5 seconds) and a stop action of Disable, so it deactivates when it finishes playing. In the hit test I'll keep the Assert.Single on the one child spark and keep a reference to it. Then I'll check that its position relative to Coche falls inside the car's box, ±45 in x and ±90 in y, which matches the 90 by 180 collider. After the existing 1.5 second wait, I'll check that the spark is no longer active.

Next, the console. Partida.Ejecuta currently calls float.Parse through Numero and Enum.Parse for keys, so any slip throws and ends the run. For the three numeric commands (espera, pulsa, mueve) I want to parse the number once up front with TryParse under the invariant culture. On failure it should return "Número no válido: " followed by the argument. A bare "pulsa" takes the same path with an empty argument. "tecla" should use Enum.TryParse and answer "Tecla desconocida: " with the name. "Space" is a good test input because it should come back as unknown, and the project's KeyCode probably does not define it. The Numero helper then has no callers and can go. The test runs these slips first and then carries on with "tecla F" and "tecla Escape", which proves the run survives them.

The traffic test is the weakest part. It samples every 0.1 seconds and counts cars per lane whose y is above spawnPosY - 100. A brief overlap between samples goes unseen, and so does an overlap just below that band. The spawner probably resolves an overlap inside its spawn trigger within a frame. So the rule I really want is that two active "coche"-tagged cars in the same lane within 190 of spawnPosY never stay together for more than one consecutive frame. To test that, each 0.1 second step becomes six 1/60 frames, with a per-lane counter of consecutive doubled frames that may not exceed one.

Two more details in that test. First, traffic already moves behind the tutorial, so waiting a second before Empieza exercises the state that exists at the first press. Second, vistoVolver should be updated every frame, so a car that returns to the pool between samples still counts.

The lane and speed checks per active car stay as they are, and so does the check that each CocheEnContra sits at -345. What I still need to look at is whether the spawner really clears a doubled lane within one frame when traffic has been running before the start. If it doesn't, the new assertion will fail and the spawner needs fixing too.